The request code builds its target URIs for the proxy lookup by calling ToString() on this.uri.Host, which is already a string, and it does this in all four places that check or resolve the proxy, for both secure and plain connections. The call does nothing and makes long expressions harder to read. The same cleanup is underway elsewhere in the library, where redundant casts are being dropped. I want these URI expressions tidied so they read cleanly. Behaviour must not change: direct connections, proxy bypass and proxy resolution must all work exactly as they do now.

When the request opens its stream, it first decides whether to go direct or through a proxy. For a secure connection it builds an "https://" URI from the host, an optional ":" plus port when this.uri.Port is greater than zero, and the PathAndQuery. It passes that URI to proxy.IsBypassed, and again to proxy.GetProxy when it is not bypassed. The plain connection builds the same URI with "http://". Each of the four expressions calls this.uri.Host.ToString(). Host is a string, so the call returns the same value and adds only noise.

The fix is small. I drop the .ToString() on Host in all four places and leave everything else alone. I keep this.uri.Port.ToString() as it is. The string concatenation would convert the int on its own, but that call is explicit and harmless, and the goal here is the redundant operation, not a restyle of the expressions. I also considered pulling the repeated URI construction into a helper, since the same expression appears twice per branch. I'm not doing that here. It is a larger change than this cleanup needs, and the scheme differs between the two branches anyway.

Edge cases follow the existing logic without change. When the port is zero or less, no port suffix is added, and the direct connection falls back to 443 or 80. When proxy is null, the short-circuit still skips IsBypassed. The string passed to new Uri is identical character for character, so what IsBypassed decides and what GetProxy returns cannot change.

Nothing else needs to change to go with this. The response-parsing file is getting the matching treatment, losing the (byte) casts on the 10 and 13 comparisons and the (long) cast in ContentLength. Those are independent and behaviour-neutral. A test should check that, for a URI with and without an explicit port and for both schemes, a proxy with a known bypass list still leads to a direct connection or to the proxy host and port as before. Tests that already cover connection setup should keep passing unchanged.